The DataStorage test that saves text data spells out System.Threading and System types in full on almost every line. That makes a short test harder to read and out of step with the rest of the suite. It should read cleanly with the same behaviour and assertions.

Right now SaveTextDataWritesTheFileThenCallsBack names System.Threading.ManualResetEvent, System.IAsyncResult and System.Threading.SynchronizationContext by their full names. The only imports are System.IO, Ralnovex.Battery and Xunit. Nothing is wrong with how it runs; it is just noisy. The cleanup is to import System and System.Threading and use the short names. The same tidy-up is going into the test helper that builds a List<string> for Debug output. I prefer imports to aliasing the types: both namespaces are standard, and no name they bring in looks likely to clash with Ralnovex.Battery or Xunit types, though I still want to check that.

The test's logic stays the same. It clears the synchronization context, calls SaveTextData with a callback that records the result and sets the event, waits up to 5000 ms, then asserts the returned IAsyncResult is the same one passed to the callback and is completed. If it still compiles and passes as before, that is enough; no new test is needed.